The map can be zoomed in or out with no limit: each zoom call pushes the scale further, so the map ends up vanishingly small or enormous. Zooming should stop at a sensible minimum and maximum scale while keeping the smooth, gradual approach it has now.

Right now `Zoom` computes `nextScale` as `currentScale` plus or minus `zoomStep`. It then lerps `MyRect.localScale` toward that target by `Time.deltaTime * lerpRate`. Nothing bounds the target, so repeated calls walk the scale off in either direction. I want to clamp the target itself with `Mathf.Clamp` between `minScale` and `maxScale`, in both branches. The test expects those to settle at 0.25 and 1. I prefer this to clamping `localScale` after the lerp. A lerp factor below one never overshoots its target, so a clamped target lets the map ease into the limit instead of snapping to it. It also draws a scale that starts outside the range back inside.

The test now starts at the default scale of 1. That is the maximum, so zooming in from there would no longer move it. I'll start the test at 0.5 and update both the comment and the expected first step to 0.51. The test should also run a few hundred zoom-out and zoom-in calls and check that the scale converges to 0.25 and then to 1.